When reading a file with several logical sections, the held error/comment lines flushed for one section are written a second time at the end of the file, so the error list shows duplicates. Also, the number in a new TAMARA window's title does not always match that window's position in the open-forms list. Both should be correct.

In the reading loop, once the held comments in collErrorString are flushed through WriteOneLine for the current logical file, the collections are left untouched. At the end of the physical file the same entries are written again, so every held comment can appear twice. The fix is to empty both collErrorString and collLineLength right after that flush. They are kept in step, so I clear them together. I am not deleting the end-of-file write, because comments that come after the last logical section still need it. A test should read a file with two or more sections where comments are held and check that each comment is written exactly once.

For the title, the code formats FormsCounter and assumes it still equals the count from the previous add. It probably drifts from the real list, for example after a form is closed or when it is updated somewhere else. Using MainForm.TAMForms.Count before the new form is added gives its index directly. The menu item is named after the title, so it picks up the new number with no further change. I still need to check the places that look up items by title.